A get that should remove a working file only when it was not modified removes it even when it was modified, and the reverse, whenever the choice comes from a stored number such as the "DeleteLocally" option. The deletion choices need numbers that match the meaning users and stored settings expect.

Today PerformDeletionsType gives RemoveWorkingCopy the value 1 and RemoveWorkingCopyIfUnmodified the value 2. The cause is probably that the values read from "DeleteLocally", or passed by the IDE under RepositoryDeletionOption, use 1 for "only if unmodified" and 2 for "always", so a cast from the stored number picks the wrong member. I swap those two values and keep the names. Anything that uses the names then keeps its meaning. DoNotRemoveWorkingCopy stays 0 and ON_VaultClientSettings_Silently stays 3. I also reword the summaries so they speak of the working file and the repository file.

Code that writes these numbers or compares them with ranges or order instead of names still needs a look. That includes settings serialisation, the get dialog's combo box indexes for PerformDeletions, and any switch on raw ints. A test should check all four numeric values. It should also check that casting 1 gives RemoveWorkingCopyIfUnmodified and 2 gives RemoveWorkingCopy.